Voice loading for the great man's actions can hang. When an asset load returns no objects, the wait for that voice never ends. After the first situation, the other situations' loads are not waited on. Every situation's voices should load, and a missing asset should count as "no clip" instead of stalling forever.

Two things break startLoadVoices. In the loadAssets callback, only a non-null objects array leads to onDone. A null array fires no callback, so the waiting loop never sees completion and spins forever. The fix is to call onDone(null) in that case, treating it the same as an asset that yields no clip. I prefer this to adding a timeout, because callers already handle a null clip. The second problem is in the foreach over situations. isDone is never reset at the start of each iteration, so once the first situation finishes, later waits probably pass at once, before their loads are done. Resetting isDone = false per situation fixes that.

The same single-wait pattern also shows up elsewhere. BackToTitle.initMaster uses an if that waits only one frame, and it should become a loop. A test should check that a null load result ends the wait with a null clip, and that each situation is waited on separately.